The Urovo RFID printer code and the HPRT printer code each carry their own private copy of the helper that turns barcode or QR content into a safe file-name part for the cached bitmaps. Two copies can drift apart, and if they do, the same content would be cached under different names depending on the printer. Only one copy should exist, with both printers using it. Cache file names must stay the same as today, so bitmaps already on disk keep being found and reused rather than drawn again.

In this class, the barcode and QR drawing methods build a cache path from the cell content, the width and height in dots, and a ".bmp" extension. They build it twice, once for printerFilePath and once for the local filePath, and draw only when File.Exists(filePath) is false. The content is passed through a private static ToFileNamePart. It writes '_' and every character in Path.GetInvalidFileNameChars() as '_' followed by the four-digit hex code, and copies all other characters unchanged. A null content gives an empty string. Escaping the underscore itself keeps the mapping reversible, so two different contents never collide.

The class that HPRTPrintSDK probably names has a private static ToFileNamePart with the same signature. Its opening lines match this one, so the two are probably identical. That duplication is the problem. I don't want a new shared utility class for one small method. The simplest fix is to keep the HPRTPrintSDK copy, raise it from private to internal, and call HPRTPrintSDK.ToFileNamePart here for both the barcode and the QR paths. Internal keeps it inside the assembly and out of the public surface. Because the call is cross-class, this only compiles if both classes live in the same assembly. I should confirm that, and check that no other callers of the local copy remain before I delete it.

Nothing else in the methods changes. The "-w-h.bmp" suffix, the File.Exists check, the Bitmap_USB calls and the "Urovo-Rfid绘制QRCode失败" logging all stay as they are. Any existing callers of the HPRT copy inside its own class keep working, because widening the access doesn't change behaviour. Before I rely on it here, I still need to read the full body of the HPRT version and make sure it really matches the removed one, including the '_' escape and the null handling. If it differed, cached file names here would change silently and the old bitmaps would be orphaned.

A test should pin the output of the shared ToFileNamePart against known inputs. Those should include plain alphanumerics, a string containing '_', strings containing invalid characters such as '/' or ':', and null. The test should also check that the barcode and QR cache paths built for a given content and size are the same as before the move.